One of the tween effects sampled in the tween effects test progresses too slowly partway through its animation. It should follow the intended curve, so that midway values match what designers expect while it still ends exactly at 1.

The test records per-frame samples in `s` and checks each effect's trajectory. The fifth column is asserted at two points. At frame 44 it currently expects about .29, within .02. At frame 90 it expects exactly 1. The endpoint is right, but the intermediate value reflects timing or easing behaviour that lags behind what it should be. The fix probably lives in the effect or easing code rather than in this file. Once that is corrected, the frame-44 sample lands near .33, and the old expectation would fail.

I keep the .02 tolerance, because frame sampling introduces small jitter, and I only move the centre of the check to .33. The frame-90 assertion stays strict at 1 with zero tolerance, which guards against the correction overshooting or failing to settle. The other columns should not be affected by this fix, so their assertions stay as they are. They will catch any unintended coupling between effects. I still need to look at the related code to confirm that nothing else samples this effect with a hard-coded expectation.